Throughout the editor views, protocol checks compare `screenInfo.Obj.potocol_version` against a bare literal 2. A reader cannot tell which protocol that number stands for. If the numbering ever shifts, every copy has to be found and fixed by hand. The checks should refer to the second-generation protocol by its named definition in the controller library, so the intent is clear and consistent across all views. Behaviour must not change.

In the sensor panel, the protocol-2 decision is made in several places, each by testing `screenInfo.Obj.potocol_version == 2`. While loading the node, it shows `borderGroupBox` and `helperPicBox`. While filling the unit and correction controls, it applies the special mapping where list index 0 ("kpa") means showUnit 1 and index 1 ("None") means showUnit 0. When saving, it reverses that mapping. In the correction handler, it formats the number with decimals. The clock, time, text, video, picture, bulletin and other panels repeat the same magic number. The controller library already has a `Protocol_G2` enum with a `Protocol_Second` member.

I'll compare against `(int)Protocol_G2.Protocol_Second` and add `using Ledshow.Controller;` to each file. The cast keeps the field's integer type untouched, so I avoid changing the model or its serialization. I'm not adding a helper property such as an IsSecondProtocol on the screen model. That would be tidier, but it reaches into the model class, and this change is meant to stay a pure rename of intent. I have to confirm that `Protocol_Second` really has the value 2. If it doesn't, every branch silently flips. The single `!=` check in the picture-selection path must keep its negation.

Nothing else should change. A test should load a sensor with protocol version 2 and one with another version. It should then check that border visibility, the unit-index mapping on load and save, and the correction's decimal places match what they were before.